The window message enum spells the IME start-composition message as WM_IME_STARTCOMPOSITON, with a letter missing. The name is hard to search for and looks wrong to anyone reading the message switch. It should be spelled correctly everywhere it is declared and used, and input handling should behave exactly as before.

The message dispatch in the rich text box's window procedure routes the IME start-composition message to WmImeStartComposition through a case on WindowMessage.WM_IME_STARTCOMPOSITON. The constant's value is fine. Only its name is misspelled, so this is a rename and not a behaviour fix. The cleanest fix is to rename the enum member itself and update every reference. Adding a correctly spelled alias next to the old one would leave two names for one message and keep the typo around. Two enum members with the same value would also be an awkward duplicate inside the switch's domain.

The WindowMessage enum declaration probably lives in another file, and that member has to be renamed there in step with this case label. I still need to search the whole solution for any other use of the old spelling, such as other controls or P/Invoke helpers, so nothing fails to compile. The numeric value must stay the same. A build plus a quick IME composition check in the control will confirm that start, composition and end are still dispatched.